The property grid code and related places are full of explicit casts to interfaces that the values already expose, such as casting ItemProperty to Galmeria.Studio.Tree.IItem just to read Tab. These casts add noise and obscure intent. They should go, and behaviour must stay identical.

When the property grid builds its tab list, it loops over the descriptor's properties. For each CustomPropertyDescriptor it casts ItemProperty to Galmeria.Studio.Tree.IItem twice, once to test tabs.IndexOf for -1 and once to add the Tab. Then it sorts the list. The cast is probably redundant because ItemProperty's declared type probably already exposes Tab. The same pattern appears in other places: casts to IPersistent, IItem, ItemAttribute and ICollection<IItem> on values whose static types already carry the member. I'm treating all of these as one cleanup.

I drop the cast and read customDescriptor.ItemProperty.Tab directly. The null check on customDescriptor and the IndexOf-then-Add dedup stay as they are, so the tab list should come out the same. The one risk is a cast that forces an explicit interface implementation or picks a different overload. For example, removing ((ICollection<IItem>)document.Children).Add could bind to another Add. So I still need to check each member resolves to the same implementation. The compiler will not reject a needed cast whose removal binds to a different member. A test should pin the set and order of tabs produced for an object with several properties that share tabs.